In the test for an individual's diseases, the steps that add a disease through the dialog are written out twice: once to add a single disease and again inside a loop over two indices. Each copy pre-answers the dialog by picking an entry in the disease combo, accepting, and pressing the add-disease button. The test should express "add the disease at this index" once and reuse it, so later edits to the dialog steps happen in one place. The test's behaviour and assertions stay the same.

Right now the test opens the form in modification mode and goes to tab 3. To add a disease it registers a response with p.Dialogos.Responder, and that response sets the SelectedIndex of "cmbEnfermedad" and presses "btnAceptar". Then it presses "btnAddEnf" on the form. This sequence appears once with index 1 and again in a foreach over 1 and 2. Whenever the dialog interaction changes, both copies have to be kept in step, and the loop makes the second part harder to read than two plain calls.

I'll define a local Action<int> near the top of the test, right after f is first opened. It will take the index and do the respond-then-press sequence. It's a closure and not a private helper method because it needs to use p, and it reads f when it is called. Since f is reassigned later by calling Abrir again, each call acts on whichever form is open at that moment, and that is exactly what the later calls need. A helper method would need p and f passed in, which adds noise for something used only in this test.

The order has to stay the same: the response must be registered before "btnAddEnf" is pressed, or the dialog opens with no answer waiting. The two separate calls with 1 and then 2 keep the same sequence as the loop did. The existing assertions stay as they are and still pin the behaviour down. The single-add case must give "Psitacosis", and the double-add case must give two diseases in ListaEnfermedades.